In the email-sending code, the arrays that hold the split recipient addresses and attachment paths have cryptic or inconsistently styled names (one is abbreviated, another is capitalized like a type). This makes the recipient and attachment loops harder to read and maintain. They should get clear, conventional local names, with behavior left exactly as it is.

Right now the "*"-separated `toEmail` string is split into `sToEm`, and `attachments` is split into `Attach`. Both names are poor. `sToEm` is a Hungarian-ish abbreviation that is hard to parse. `Attach` is PascalCase, so it reads like a type or method rather than a local array. I'll rename them to `toEmails` and `attachmentPaths` so each name says what the elements are. `attachmentPaths` also matches the `AttachmentPathName` property they feed.

This is a pure rename, so every reference inside each loop has to follow: the `Length` bound and the indexed read. The logic doesn't change. `i` still carries across To, CC and BCC, and it restarts at zero for attachments. The `attachments != ""` guard stays the same. The split still happens before that guard, as it does now. Both names are locals, so nothing outside the method should need touching. Any existing tests of recipient and attachment indexing should pass unchanged, and a quick check that multi-address and multi-attachment input still produces the same slots is enough.